Loading a contract record fails when its effective date (Sxrq) or expiry date (Dqrq) column is empty. The row-to-object mapping currently throws a FormatException in that case, so any contract saved without those dates can't be opened or listed. Both dates are optional in practice and should be allowed to be blank. When either one is missing, the object should load normally with an empty value for that date. Present dates should still be shown as year-month-day, and malformed non-empty values should still be reported as errors.

Right now the mapping takes the string from AldaRaFun.AldaRaObjectToString for CallalorSxrq and CallalorDqrq and passes it straight to Convert.ToDateTime, then formats it as "yyyy-MM-dd". Convert.ToDateTime with a string argument calls DateTime.Parse, so an empty string throws a FormatException. I'm assuming AldaRaObjectToString turns a DBNull into an empty string, but that helper still needs a look. The same step runs for Qdrq, and the existing comment says it also runs for Lrsj. I'm not changing those two. Qdrq is the signing date and presumably always set. The comment near them also needs correcting, because it currently says Sxrq and Dqrq always throw on bad input.

The fix I want is narrow. I read each value into a local, and if string.IsNullOrWhiteSpace is true I assign an empty string. Otherwise I parse and format as before. I could use DateTime.TryParse instead, but that would also quietly blank out genuinely malformed non-empty dates and hide data problems. That is a broader change than the request. A shared helper would also be reasonable, but with only two call sites inline conditionals are clear enough. I'll update the comment so it says the exception applies to Sxrq and Dqrq only when they are not empty.

Consumers of CallalorSxrq and CallalorDqrq will now see "" where they used to see an exception. Code that converts these fields back into dates later may need checking. Tests should cover four cases for each field: a null or DBNull value gives "", a whitespace-only value gives "", a value with a time part comes out as the date only, and a non-empty garbage value still throws FormatException.